Reading the browser's page-setup header and footer for printing fails for ordinary users, especially when only the machine-wide setting exists. These values are only read, so users without elevated rights should still get their header and footer instead of an error or missing values.

Right now the code opens the Internet Explorer PageSetup key under CurrentUser with write access. If that key is missing, it falls back to LocalMachine, also with write access, and the comment says both are opened for writing. Asking for write access on the machine-wide key is likely to be refused for a user without admin rights. That throws inside the try block, so the header and footer are lost even though they are readable. As far as I can tell, this block only pulls out the header at index 0 and the footer at index 1 in the order PrintResult reads them. It probably never writes back, though I still need to confirm that nothing later in the block calls SetValue on pageSetupKey.

The fix is to pass false to both OpenSubKey calls and update the comment so it says both keys are opened read-only. I don't want to wrap the writable open in an extra catch and retry, because that would keep a permission request nothing needs. The fallback order stays the same: user key first, machine key only when the user key is null. A test should run as a non-elevated user with no user key and check that the machine-wide header and footer still reach PrintResult. It should also check that the user key still takes precedence when both keys exist.